The configuration code spells out full namespaces inline in several places. It writes Caltedex.Parameters.BoolParameter and IntParameter, System.NotSupportedException and System.Array.Copy instead of importing those namespaces once. The fully qualified names make CreateParameter and the request-building code noisy and inconsistent with the rest of the project, which relies on using directives. This file should read cleanly with short type names. It is a tidy-up only: every parameter copy, exception and byte copy must behave exactly as before.

Right now CreateParameter type-tests the incoming IParameter against the fully qualified Caltedex.Parameters.BoolParameter and Caltedex.Parameters.IntParameter. It builds copies of them the same way, and any other type ends in a System.NotSupportedException. The request builder copies configData with System.Array.Copy. Nothing is wrong with the behaviour. The qualification is just clutter, and the same cleanup is going on in neighbouring files, such as Math.Abs and IReadOnlyList.

I add using System and using Caltedex.Parameters at the top and shorten the names. The alternative is aliasing each type individually. That isn't worth it, because the only question is whether the short names resolve unambiguously. The file already imports Caltedex.Core.Parameters. If that namespace also declares a BoolParameter or IntParameter, the short name would become ambiguous or bind to the wrong type, and that could silently change which branch of CreateParameter matches. I need to check this before committing. The compiler will flag a plain ambiguity but not a case where only one import defines the type. The same check applies to any Array or NotSupportedException defined in a project namespace. I will only shorten the names I can verify, and the other branches between IntParameter and the throw still need a look for the same pattern.

A test should pin down the unchanged behaviour. Cloning a BoolParameter and an IntParameter should return the same concrete type with Default, Enable and PropertyChangeTriggers copied. An unknown IParameter should still throw NotSupportedException. The built request should still hold ConfigurationRawDataLength bytes of configData at ConfigurationRequestRawDataIndex.